Several of the registry's screen test classes (patients, applications, logs, contacts and probably others) each carry their own private copy of the same plumbing: a sign-in that collects auth and facility cookies, a way to open a controller as a signed-in request and run its filters, form binding, view and redirect assertions, and raw SQL to seed diagnosis codes, prescribers and medications. The copies have already begun to drift apart. I want that plumbing kept in one shared place so each screen test only states what it exercises. Test behaviour should stay the same.

Today the patients screen tests hold private static Open, Bind, View, Redirect and SignIn helpers, plus a Lazy<HttpCookie[]> Cookies built from SignIn. SignIn posts a LoginViewModel for TestDatabase.AdminId and TestDatabase.FacilityId to HomeController.Login and keeps the forms-auth cookie and the "Facility" cookie. Open attaches a request carrying those cookies, sets controller.Url to null and asserts that RunFilters returns null. There is also AddCodePrescriberAndMedication, which opens an SQLiteConnection and inserts a DiagnosisCode, a Prescriber and a Medication, reading each id back with last_insert_rowid. The applications, logs and contacts screen tests carry nearly the same code.

The root problem is copy-paste, and the copies already differ. The contacts version of Open does not null out controller.Url, and its Bind summary has a shorter wording. The applications version of View takes a viewName and checks it when the name is not null, while patients and logs use a one-argument View. The applications seeding inserts only a code and a prescriber. If I pick one class's version, another class could quietly change behaviour, so the shared version has to cover every variant.

My plan is to move these helpers into WebTestHelper as public statics and have each test class import it with `using static Registry.Tests.WebTestHelper`. Call sites such as Open(new PatientsController(), "Index"), Bind<T>(...), View(...) and Redirect(..., "Index") then compile without any edits. A base class would also remove the duplication, but WebTestHelper already holds NewRequest, Attach and RunFilters, which these helpers depend on. A static import keeps the test classes unchanged in shape and avoids an inheritance chain. The signed-in cookies become one lazy value inside the helper, so sign-in happens once per test run instead of once per class. That seems fine, since every class signs in the same admin at the same facility.

The SQL seeding belongs with the database fixture. I'll give TestDatabase InsertDiagnosisCode, InsertPrescriber and InsertMedication, each returning its new row id. The patients Lists lazy then becomes an array of those three calls, and the applications one uses only the first two, which keeps each class's current index order. The medication insert builds NdcPackageCode from Rnd, a random "PT-" number, to avoid collisions. I need to keep that randomness, or something equally unique, inside the shared helper. With that moved, this file no longer needs System.Configuration, System.Data.SQLite, System.Web, System.Web.Security or Models.Home in its using list.

The main edge cases are the two divergences. The Url = null step comes from the note that when unhosted, Url.Content("~") has no application path and BaseUrl then falls back to "/". Contacts currently skips that step. I need to check whether the contacts tests depend on Url being set. I expect they don't, and applying the step everywhere is more consistent. For View, a single method with an optional viewName that defaults to null keeps both the one-argument and two-argument calls working. Json in the contacts tests probably also needs to move into the helper or stay local, which I still need to check.

No new tests are needed. The existing screen suites are the check: every patients, applications, logs and contacts test should still pass unchanged. Sign-in should happen once, and each seeded list id should still land at the index the forms expect.